The report column setup in the challan/invoice report (both the detail layout and the summary layout) calls the column helpers with named arguments whose names don't match the helpers' real parameters, and some calls mix named and positional arguments. Sibling report classes do the same. The result is that these reports don't build cleanly, or depend on a language version we can't assume. I want these calls written the way the rest of the report code already calls the helpers, with every column keeping exactly the same order, width, visibility, sort and format behaviour it has today.

Inside SetColumnList, both branches build the column list with AddStringColumn, AddDateColumn, AddAmountColumn and AddIDColumn. Many calls pass arguments by name: mandatory, Visible, Index, sort, format and Fb. Other calls in the same method, such as the Amount, ID and FKSeriesID columns and "Tax Amount", are already fully positional. The positional form is field name, caption, width, two booleans, index, and then optional trailing arguments. For AddAmountColumn the trailing arguments are two more booleans and a format char. For AddStringColumn they are a sort value and a boolean; the existing GrpAccFlag call elsewhere passes DBNull.Value and true in those slots.

The named calls don't look trustworthy. The same two boolean slots are called mandatory and Visible here, but isVisible and isEditable in the sales-and-stock report. A comment in the stock-valuation report also assumes AddStringColumn "passes mandatory", even though a separate lookup then sets IsMandatory on the stored column. So the names probably don't match the actual signatures. Calls like isVisible: true, true, pos++ also need non-trailing named argument support. I would rather not rename helper parameters to fit whatever each call site guessed. Writing every call positionally, matching the pattern the working calls already use, removes the dependency on names altogether.

The risk is that I silently change behaviour, so each call has to map carefully. When a call gave only sort: 'x', I pass false, false for the two booleans, then colIndex++, then 'x'. When it gave only format: 'y' on an amount column, I pass false, false, colIndex++, false, false, 'y'. Wherever mandatory and Visible were true, those two slots become true, true. The TranName column in the detail layout used Fb: true, so it becomes colIndex++, DBNull.Value, true, which mirrors the GrpAccFlag call. The else-branch EntryNo call listed sort before mandatory; positionally the order simply becomes the parameter order. This only holds if the helpers' defaults for the omitted slots really are false, and DBNull.Value for the string sort slot. I still need to check that against the helper definitions before trusting the mapping. If any default differs, the explicit values would change what a user sees.

Index evaluation also needs care. Each call still increments colIndex exactly once, and argument evaluation stays left to right, so column positions in both layouts stay the same. Widths and captions are copied unchanged. That includes "Ref No" and "Ref Date", and the 100-wide Station in the summary layout, which has no sort, unlike Region, Area and Locality.

The same cleanup is needed in the sibling reports that use these helpers. That covers the sales-and-stock report (SetBHCRAttrColumn's isFooter argument and the long AddIDColumn/AddStringColumn block), the group-account report, the stock valuation report and the stock transfer report. AddProductColumns calls there should lose their hideCols/collapseCols names too. The stock-valuation comment about EntryNo should be reworded so it no longer claims AddStringColumn sets mandatory. Other files using the same pattern still need a search.

A test should build ColumnList for this report under the detail ReportFlag and under the summary layout. It should assert, per field name, the position, width, visible and mandatory flags, sort marker and format. It's worth pinning TranName's trailing flag in the detail layout, the 'x' sort on Station/Region/Area/Locality in detail but not on Station in summary, and the 'y' format on TaxAmt, NetAmt, InvTaxAmt and the hidden amount columns.